When receipts for MBway requests are created and then requested again for the same requests, an invoice that the first call already settled must not get a second receipt in the invoicing system. The repeat call should return no document for that request, together with a clear reason: "Documento a liquidar sem valor pendente". Operators may retry the operation, so a retry needs to be harmless and needs to say why nothing was issued.

The existing test creates two requests, runs CriaRecibosPedidoMBway, and checks that p1 gets the receipt "RE R26/1" for 92.5 and that p2 gets none. It never covers a second run. In the service method that builds the receipt response, success and resposta.Dados = Recibo are set, but MsgErro is never copied into resposta.Message. Any reason found while trying to settle the invoice is therefore lost, and probably that would leave MsgDoc empty. I still need to confirm that the settlement path checks the pending value and fills MsgErro before it creates a liquidação. Whatever the cause, the result must not be a second receipt. I want the reason carried through the existing Message field rather than a new flag, because the per-request result already exposes MsgDoc, and the MBway code probably fills MsgDoc from that Message.

In the test I call CriaRecibosPedidoMBway a second time with the same ids and pick out p1's result. I assert that Doc is null and that MsgDoc equals the exact text. Then I ask docs.GetLiquidacoes for the list and assert it holds a single entry, so I confirm against the invoicing system itself that no duplicate was written. GetLiquidacoes takes msg by ref, so msg has to be definitely assigned. I initialise it to "" there, and also in the setup helper for consistency. The final ValorPendente check stays and shows that fa1 is still at 0 and fa2 at 45.3.